Removing a link from a node's list goes wrong when the link next to it in that list is a self-loop. Afterwards the node's outgoing or incoming list is cut short or loops back on itself. A self-loop sits in both lists, so both lists must stay whole after the removal.

When a link is unlinked from a node's list, its neighbours are patched. Each neighbour's next or previous pointer is picked by slot: 0 when the node is that neighbour's source, otherwise 1. A self-loop has the node as both source and target, so the check always picks slot 0. If the removal happens in the incoming list, the wrong pointer of the self-loop gets rewritten. That corrupts its outgoing chain and leaves the incoming chain pointing at the removed link.

My fix: when the neighbour is a self-loop, the slot follows linkIndex, which is the list being edited. Otherwise the existing source test is kept. This applies to both the next side and the previous side. I keep self-loops in both lists rather than special-casing them, because the list layout already assumes that.

For the test, I want a graph where, probably, node 0 has a self-loop, a link to node 1, and an incoming link from node 2, so the self-loop sits next to the incoming link. The test removes node 2's link, then walks node 0's outgoing, incoming and combined cursors and checks the counts: 2, 1 and 3. The walk stops after 10 steps, so a cycle fails the test instead of hanging it.